The animation test reopens its saved model by borrowing the file-dialog answering helper from the file-menu tests. That couples two unrelated test classes. The animation test should answer the Open dialog through shared model-job test support, so the file-menu helper can stay internal to its own tests.

Right now AnimationTests saves the model with ModelJobs.SaveAs, closes it, and then clicks mnuFileOpen inside Ui.WithDialogs. It answers the dialog with FileMenuTests.Typing(file). Typing is a Friend Shared helper that answers Mono's file dialog the way a user would: it types the name into the editable ComboBox and presses Open/Save or Cancel, and it answers any message box with No, or OK when there is no No. Because one test class reaches into another for this, FileMenuTests.Typing cannot become Private.

I'll point the answer at ModelJobs.FileAnswer(file) and make Typing Private. ModelJobs already supplies WorkingFiles, SaveAs, CloseFile and Node to these tests, so a dialog answer fits there. Whether FileAnswer exists in ModelJobs with the same typing and message-box behaviour still needs a look. Any other callers of Typing outside FileMenuTests also need checking, or they stop compiling. The test should still show that the reopened file brings up frmSelecEquip and that the Tela_0 node can be selected.